Signing out from Settings leaves the open desktop windows behind. The next person who logs in on the same machine can still see the previous user's screens, such as accounts. Sign-out should close every open window. Separately, pressing "Sync now" when the server cannot be reached must not throw. It should be shrugged off so that a later sync can still push and pull normally.

Today the Settings logout path calls _auth.LogoutAsync and then swaps the root to a fresh NavigationPage around the login page. The topbar logout in AppShell follows the same two steps. Neither path tells WindowManager to close what is open, so every window in its Snapshot survives into the next session. I'll call WindowManager.CloseAll right after LogoutAsync in both places, before the root swap. Clearing the windows at that point is the natural moment because the session is already gone. Waiting until the next login would leave the old screens alive in between.

For the Settings test I'm extending ST6. At the end, after the logout taps and the token check, it asserts that the manager's Snapshot is empty, read on the UI thread. Before the real sync it also points WELNOVIK_API_BASE at an unreachable address and calls vm.SyncNowAsync. That call has to finish without throwing. The variable is restored to app.ApiBase in a finally block so the rest of the test and the other tests still reach the stub. After that, the normal sync must still push the queued customer and pull. That shows a failed attempt leaves the outbox and the orchestrator usable.